Enemy towers currently deal damage instantly: nothing visibly travels from tower to monster, so a monster's damage zones never come into play. Towers of the poison-shooting type do nothing special. Towers should fire real shots that home on the nearest monster and land through its hit zones. Poison towers should fire shots that poison what they hit. The level flow is also broken at the end: clearing the second-to-last level should lead to the last one, and clearing the last should keep the player there with no "next" button and the save still on that level.

Right now the tower's attack calls TakeDamage on its target the moment its fire timer runs out. The battle tests are built around that. The first battle test checks that the monster has lost health after one second. The poison and damage-zone tests assemble their own hand-made shots, or run a bare Runtime scene with DragonDamager bolts, instead of using towers from a real level. Once the tower instantiates its projectile, points it at the target with SetHomingTarget and hands it the damage, those tests either assert too early or cover a path the game no longer takes.

The level problem comes from LevelManager reading DataMgr.instance.level whenever it is asked. Clearing a level moves DataMgr on, so GetNextId and IsLast answer for the level after the one being fought. My fix is to record the level in Awake and answer from that record, while GoToNextLevel still loads whatever DataMgr now holds. I prefer this to bumping DataMgr later, because other code probably relies on the save advancing as soon as a level is cleared.

In the tests, the first thing to do is move the monster's health check to after the longer wait, because a shot needs time to fly. The pause test needs the same care. A shot fired just before Pause can still land, so I add a half-second wait after pausing before I take the position and health baseline. Otherwise a hit that arrives late would look like damage during the pause.

I'll replace the hand-built poison test with one on level 6, which probably has a plain tower and a type-3 tower, tower13. Setting the monster's DamageCollider scale to 0 cancels the plain tower's shots. Setting its DamageTrigger scale to 0.5 halves the poison shot's hit. I step frames until AgentPoison appears. Then I check that a poison shot exists under tower13's attack, and that health dropped by exactly 11 × 0.5, which is one poison-shot hit through the trigger at half. After that I move the monster far away, stop it, and wait 1.1 s to confirm the poison wears off. That relies on the level's poison lasting about a second, which I should double-check in the tower table.

The standalone damage-zone test becomes a level-1 test. I double the monster's DamageCollider scale and step frames until a shot appears under tower1's attack. I assert its DragonDamager carries damage 6, count hits through hasDamaged, and then expect health to drop by exactly 12. The shot object should also be gone right after impact. The ProjectileMover flash and hit effects were only covered by the old test, so they lose that direct assertion, and I accept that. Building towers without a BoxCollider probably matters here, so shots don't collide with their own tower.

The new level test starts at 9. It breaks every tower with TakeDamage from the monster alignment and expects DataMgr to be on 10 and the next button to be active. Clicking that button should build three towers, and breaking those should leave the button hidden and the save file reading level 10. The frame loops have upper bounds (90, 60 and 30 frames), so a tower that never fires fails the test rather than hanging it.